The installation-count helper on the installations view takes a product id from each grid row, but its parameter and local variable are called as if they held a status. That is misleading. A reader has to trace the Total column binding to learn that the value is a product id that gets counted and then turned into a link for the installation list page. The naming should say what the value really is, so the method reads correctly on its own. Behaviour and output must stay exactly the same.

GetProductInstallCount takes an object called inputStatus and copies its string form into StrStatus. That string is bound positionally as the "@productid" parameter of an ODBC query. Afterwards it is trimmed, spaces become underscores, and it is URL-encoded and then attribute-encoded into an href to ViewInstallationList.aspx?pi=…, with the count as the link text. Nothing about it is a status. The doc comment already says it receives the row's productid. The names are simply wrong, and the same inputStatus name appears in sibling page helpers that take session, user or machine ids.

I'm renaming the parameter to productId and the local to strProductId, in the camel case the codebase uses for locals like strProductid elsewhere. It is a pure rename: same query binding, same Trim and Replace order, same nested encoding. A C# parameter name doesn't affect the markup binding, which presumably calls the method positionally with Eval("productid"). Still, I'll check the .aspx to confirm it doesn't pass the argument by name. I'm not touching the ODBC parameter name, because ODBC matches "?" by position. I'm also leaving the space-to-underscore convention alone, since the list page reverses it with Replace("_", " ").

In the same pass it makes sense to fix the matching misnomers in the sibling pages (session/user/machine label helpers, the query-string variables in the list page, the caller-page variable, and the SQL string misnamed as a connection string), so the naming is consistent throughout. A test should render a row with a product id containing spaces and characters that need encoding. It should confirm the href and count are identical before and after the rename.